Ticking a labelled checkbox or radio option on a Form does not go through the same path as setting any other field, so it can behave differently, for example in where the field ends up. Ticking should act like setting a field. Separately, the tag-attribute parsing helper is an internal detail and should not be part of the class's public surface.

Right now the method that finds an input by its label text first strips every entry for that name from Fields. When on is true, it then appends a fresh pair whose value is the input's value attribute, or "on" when there is none. This copies by hand what Set is meant to do for a single name. If Set does more, such as keeping the field where it already sits, then ticking a box quietly acts differently from a plain Set. I need to confirm what Set does. I will route the on case through Set and return its result. I will keep the RemoveAll only for the off case, where removal is exactly what I want. Returning Set's result should still give back this, so chaining should keep working, but I should confirm that too.

Attribute is only used inside the class for parsing tags, so I am taking away its public modifier. Other callers in the project could break, so I need to search for them first. A test should check three things. Ticking an option whose field already exists leaves a single entry with the right value. Ticking an option with no value attribute stores "on". Unticking removes every entry for that name.